On the customer list form, the list and the tag panel sometimes show results that do not match the current search, sort or page. This happens when the user searches, changes the page or re-filters quickly, or while a sync is still running. Loads run in the background, and a slower earlier load can finish last and overwrite the newer results. The stored total record count can also end up from the wrong query. Only the most recently requested load should ever reach the screen and update the record count, so the paging and counts stay consistent.

Today `LoadListView` and `LoadTagListView` each scroll the iframe to the top and then fire `LoadData` or `TagLoadData` onto a thread-pool thread with `BeginInvoke`. The method that starts `SyncData` does the same. Its comment says the tag and list reload that follows depends on the filter fields being set first. The worker methods read the shared fields `sql`, `order` and `pageIndex` directly, at whatever moment they happen to run. They pass `recordCount` by ref into `GetCustomList`, so that field is written from the worker thread. They build the JSON and post it back with `this.BeginInvoke`, and the UI thread pushes it into Chromium as `listData` or `pageData`.

Nothing ties a result to the request that produced it. If the user pages twice quickly, or searches while a tag load is still counting, two workers run at once. Whichever finishes last wins, even if it was started first. That worker also overwrites `recordCount` off the UI thread, so the count the form keeps may belong to a query that is no longer displayed. A worker can even read `sql` from one request and `pageIndex` from the next if the fields change while it runs.

My plan is a generation counter, `loadVersion`, that is bumped with `Interlocked.Increment` on the UI thread right before each background load is dispatched. That covers the list load, the tag load and the sync path, so a sync also invalidates anything already in flight. Each worker reads the counter once at the start with `Thread.VolatileRead`. It also copies `sql`, `order` and `pageIndex` into locals at the same point, so the query and the reported paging describe a single request. The worker fills a local `count` through the ref argument instead of the field. In the UI callback it compares its version with the current one and returns if they differ. Only when they match does it assign `recordCount = count` and run the script. Because that assignment now happens on the UI thread, the field is no longer written from a background thread. I considered a lock around the loads, but that only serializes them; the stale one would still render last. Cancellation would need support in `CRMData`, which probably has none. The counter is cheap and needs no change outside this class.

There is one edge to be honest about. The version is read when the worker starts, not when it is dispatched. If two loads are queued before either starts, both may read the same latest version and both will post. In that case they also read the same current fields, so the output should be identical and the second render is harmless. The existing `IsHandleCreated || IsDisposed` check stays where it is, before posting. The error handling around each worker also stays as it is.

I also need to confirm that nothing else reads `recordCount` expecting it to update as soon as the query returns. It now changes only when the result is applied, and only for the current request. Any other place that starts `LoadData` or `TagLoadData` without going through these entry points would need the same increment. I still need to check the rest of the file for that.

A test should start a slow load, then a fast one with different filters, and check that only the second result reaches Chromium. It should also check that `recordCount` equals the total shown, and that `pageIndex` and `currentPage` in the payload match the page that was queried. A second case should start a sync while a list load is pending and confirm that the older list result is discarded.